In the sample editor, cancelling the "save changes?" prompt on close, or a failed update save, can leave the view set to close on the next save, so a later ordinary save shuts it unexpectedly. A null reply from adding a sample also crashes. Both should be fixed.

`_closeSave` probably gets set when the view asks to close with unsaved changes, so the save completion can close the view once the async save finishes. The switch over the prompt answer handles its cases, but any other answer falls through without touching the flag. The flag then stays true, and the next plain save closes the view. The update completion has the same fault: on `e.Error` it only calls `WebErrorHelper.ProcessWebError` and leaves the flag armed. I'll add a `default` branch that clears `_closeSave` and clear it in the error branch too. I won't reset it at the start of every save, because the flag has to survive from the prompt into the async completion.

The add completion sets `Sample` from `JsonConvert.DeserializeObject`, which can return null. It then reads `Sample.HasErrors` straight away, so I'll guard that read against null. The country, breed and subscription-type view models get matching fixes. Tests should cover three cases. First, cancel the close prompt, then save normally, and the view stays open. Second, a web error on update, then a later save, and the view stays open. Third, a null add reply does not throw.